The VM monitor call labels its arguments `functionId` and `moduleId`. The values it actually passes are a VirtualMachine id group and a MonitorMachine offset, so the labels are misleading. The remote-call request parameters are being renamed to match. This caller must keep compiling and keep reading correctly, with no change in behaviour.

Right now VirtMachineService asks the "ADI" call provider for a MonitorResponse. It passes AdiIdGroups.FunctionCollention.VirtualMachine labelled `functionId:` and AdiOffset.VirtualMachineOffset.MonitorMachine labelled `moduleId:`. It also passes a TypeQuery MonitorRequest for the window from startOff - 60 to startOff, with a 2000 timeout. Those labels no longer describe what the arguments are. Once the provider's Request parameters take their new names, the old named arguments stop compiling. So I relabel the two arguments `idGroup:` and `offset:`.

I could drop the names and pass everything positionally, as the new Disk, Battery and Cpu services do. I keep the names here because this call has four arguments and the labels help a reader. They are still in position, so mixing them with the positional request and timeout remains legal. The values, timeout and null-on-error handling stay exactly as they are. Other callers that still use the old labels probably need the same fix. A test should pin that the monitor query still targets the same group and offset with the same 60-second window.